Two things are broken on the startup screen. Picking the twelfth entry in the form-launcher dropdown does nothing, even though a form belongs there. The "delete all processes" model action does not clear every process from the model. Both should work as their labels say.

In FormLoadComboBox_SelectionChangeCommitted the cases follow the designer item order, with index 0 as the header. There is no Case 12, and a comment even notes that picking it does nothing. That slot matches FolderOrganizerInternalDataModificationForm in the item list, so I add a case that shows it and drop the stale part of the comment. I still need to check the designer items to make sure index 12 really is that form.

The delete-all branch under ModelActionsComboBox index 1 loops i from 0 up to Model.NumberOfProcesses - 1 and deletes Model.GetProcessAtIndex(i). Each delete shifts the later entries down, so the loop skips items and can index past the shrinking end. Running the loop backwards from the last index to 0 keeps every index valid and never skips an item. I prefer this to snapshotting the list first, because it leaves ModifyProcess untouched. A test should add two processes, trigger index 1, and assert that the model ends with zero processes and that DeletedList holds two entries.